The in-memory cache of query modal groups and query modal definitions is not safe when several threads use it at once. Readers can throw while a writer is adding, updating, deleting or swapping entries, or see a half-finished move between parent groups. Lookups such as finding a group or modal by id, listing child groups, listing modals in a group or listing all modals of a function type should run safely alongside any cache change. Every reader should see each change either complete or not at all, with no exceptions from concurrent access.

Today the cache keeps two dictionaries. `_modalgroups` maps group ids, and the synthetic keys from `getGroupKey(parentId, funType)`, to run-info objects. Each run-info object holds two ordered child collections, `ChildrenGroups` and `Modals`, both keyed by `Order`. `_modals` maps modal ids to their run-info. Every mutation touches more than one collection. An insert adds to `_modalgroups` and then to the parent's `ChildrenGroups`. An update removes the entry under the old order, copies the new values into the shared object, and re-adds it under the possibly new parent and order. A delete removes from the parent and then from the id map. None of this is guarded, so the public readers can run in the middle of it.

The failures are concrete. `GetAllQueryModals` (or whatever the by-funType method is called) enumerates `_modals.Values` with `foreach`, which throws if another thread adds or removes in the meantime. `GetChildQueryModalGroups` and `GetQueryModalsByGroupID` walk the `Values` list of a sorted child collection by index, so a concurrent Remove/Add can shift or shrink it underneath. A reader can also check `ContainsKey` and then have the entry deleted before indexing. Even without exceptions, an update briefly leaves a group missing from every parent list. The two swap methods rewrite `Order` on two live objects and then reassign two slots, which is also visible half-done.

I'll put every read and write of `_modals`, `_modalgroups` and the nested collections under one monitor, the existing `LockObj`. A single lock is needed because the invariants span collections: the id map and the parent's ordered list have to agree. A concurrent dictionary would make single calls atomic but not the remove–copy–add sequence, and the sorted child lists have no concurrent equivalent anyway. A reader/writer lock would allow parallel reads, but the critical sections here are short in-memory dictionary work. A plain `lock` is simpler and harder to get wrong, so I'll start there. The readers already return fresh copies (`new QueryModalGroup(...)`, `new QueryModalDefine(...)`). Building those copies inside the lock means callers never hold references to the live cached objects, so nothing escapes the lock.

`CheckInited()` stays outside the lock. I need to confirm that `LockObj` is the same object that guards initialization, or at least that taking it here cannot deadlock with whatever `CheckInited` or the public Insert/Update/Delete wrappers already lock. `lock` is reentrant on the same thread, so nesting inside an outer lock on the same object is fine. The `...Cache` helpers are private and called from those wrappers, and I should check whether any of them already lock, so the behaviour is clear.

On edge cases: an exception inside the block, such as a duplicate `Order` key on `Add` or a missing id in the indexer, still releases the monitor, because `lock` expands to try/finally. Those exceptions still reach callers as they do now. The `return` statements move inside the lock, and that is fine. In the group insert, the run-info object is created before the lock. That is harmless because it is not yet published.

A test should start several threads that repeatedly insert, update (including moves to a different parent), delete and swap groups and modals. At the same time, other threads call every public read method. No call should throw. The test should also check that every child list a reader gets back contains only entries whose `ParentID`/`GroupId` matches the group asked for, and has no duplicate orders.